In this card's play logic, the local flag that decides whether the extra hits apply is called `isSon`, even though it checks whether the exhausted card is a `Shikigami_Of_Brinovik`. The name misleads readers. It should say what it actually tests, and behaviour should stay exactly the same.

The card exhausts the selected card and then records whether that card is a `Shikigami_Of_Brinovik`. It does this before any attack runs, so the bonus depends only on what was chosen. The result goes into a local called `isSon`. After the first magic attack, that flag gates the extra hits, which come from `DynamicVars["HitCount"]`. The name "son" does not match the type being tested, and it is unclear what it was meant to refer to. Anyone reading the branch has to look back at the assignment to understand the condition.

I'm renaming the local to `isShikigami` in both places: the assignment and the `if`. It is a private local, so nothing outside this method refers to it, and no other file needs to change. The type check, the order of operations and the hit count all stay as they are. Any existing test of the card should still see one hit for an ordinary card and 1 + HitCount hits for a shikigami.